When a session ends (the charge request watcher is reset) while a list poll, charge request or cancel for that session is still in flight, the late response repopulates the watcher's list with the old session's requests. Responses from an ended session should be ignored.

Right now reset clears the list, the resolved ids and the seeded flag, but nothing marks earlier async work as stale. The poll reads _sessionToken, awaits chargeRequestAsync, and calls apply on whatever comes back. requestAsync and cancelAsync also apply their returned list unconditionally. So a response that arrives after reset fills the list with the previous session's data. The poll already has an _epoch counter meant for discarding responses that predate user operations. I'll increment it in reset as well, and have the poll capture it before awaiting and drop the result if it changed. requestAsync and cancelAsync bump the epoch themselves, so an epoch check would not work for them. They capture the token before the call instead and skip apply when _sessionToken differs afterwards, but they still return the server's result.

The tests should pin both cases. Calling begin and then reset straight away, then waiting, must leave the list empty. A requestAsync started before reset must still return Ok while the list stays empty.